The send-side logging marks that pick/put was used, via the shared bPickPutUsed flag, on the wrong messages. It is set when sending drive-mode change, position info and filer interlock (YPSCR06–08). It is not set when sending the actual pick-up and put-down results (YPSCR01, YPSCR02). Anything relying on the flag therefore sees a false state. The flag should be set exactly when a pick-up or put-down result is sent.

TcpSendLog builds a label from the message header. As a side effect, it sets shared Common flags. For YPSCR01 (권상실적, pick-up result) it sets bSystemOnOff, and nothing marks pick/put usage. YPSCR02 (권하실적, put-down result) sets nothing. Meanwhile YPSCR06 (운전모드 변경), YPSCR07 (위치정보) and YPSCR08 (파일러 Interlock) each set bPickPutUsed. None of those three is a pick or put event, so the flag is raised on routine traffic, such as position updates, and never tied to the real pick/put results. The mapping looks shifted. I'll move the assignment to the YPSCR01 and YPSCR02 cases and drop it from 06–08. YPSCR01 keeps its bSystemOnOff side effect.

The doc comment names which headers set which flags, so it must be updated to match. Readers of bPickPutUsed elsewhere probably expect it to mean a pick/put result was sent, but that still needs a look. A test should send each header through TcpSendLog starting from a cleared flag. It should check that bPickPutUsed becomes true only for YPSCR01 and YPSCR02, and stays false for YPSCR06, 07 and 08.